The 91 leave-platform test in PluginJobTests calls the button's handler directly, so it never checks that a player can actually reach and press the 91 button in the store's bank tab. The test should follow that real UI path, so that a broken route to the button fails it.

Right now the test finds "91Button" by name, wraps its transform in a new The91Button, calls OnActiveHandler, and steps the engine by 2. That bypasses the store entirely. It only shows the handler sends kNdCPLeavePlatformNotification, not that the button can be reached. In this build the 91 button sits in the bank tab, so I want the test to open the store through StoreJobTests.OpenStore, tap "BankTab/BankTabUp", then tap the "91ButtonUp" child under the found "91Button". The shared Tap helper is better than building the wrapper by hand, because it goes through the same press path a user triggers.

GameObject.Find("91Button") only makes sense if the button is registered with the host. So "91Button" also goes into the Program's list of known object names, next to "IAPStatusText". The final assertion stays the same: NativeCallbacks.Sent must contain "The91Plugin.kNdCPLeavePlatformNotification()". If the tab switch doesn't activate the button, Find probably returns null and the test fails loudly. That is the signal I want.